LAND NOW (G-FOLD) flies its plan poorly on a real turning craft. While the plan coasts at its least thrust, the craft can point wherever the solve leaves it, and it is not turned when the next burn starts. The throttle pushes at full commanded magnitude even while the nose points elsewhere. The tracked thrust can also point downward or tilt beyond G-FOLD's MAX TILT. A craft that could hover still creeps down at the slow sink rate instead of handing over to the hover at HOVER FROM. Wanted: G-FOLD descents that track the plan, keep the craft pointed sensibly while coasting, and land cleanly.

Right now the Gfold phase calls Adopt on every tick and then Track. Track returns the plan's thrust acceleration plus a PD term with GfoldKp and GfoldKd, and nothing bounds that sum. CommandThrust sets the throttle from the full length of the wanted thrust and points body +X along it. It steers with a zero feed-forward rate. When the plan's last node passes, the flight drops to Settle and sinks slowly whatever the craft is.

The coast problem comes from the solve. At the thrust floor (R1) the direction of thrust is loose in the solution, so the planned acceleration can swing about freely. The craft tries to follow that swing, and when the real burn arrives it is still turning. Throttling on the full magnitude while the nose is off-axis pushes part of the thrust the wrong way. In Track I will look ahead for the next node whose planned thrust, times mass, exceeds about 1.05 times the floor plus 1 N. If that node lies ahead of k, I publish its direction as Coast so the craft points there. Otherwise I compute the rotation from node k to k+1, Atan2 of the cross and dot over dt, and feed it as Turn into Steer. That gives the attitude controller the plan's rate rather than a lag.

The throttle then comes from the projection of the wanted thrust onto the craft's current +X axis, clamped to zero and full. While turning, the craft pushes only the useful share and never away from the wanted thrust. I could keep a magnitude throttle and gate it on an angle threshold, but the projection is continuous and needs no tuning.

The clamping that Fly already does, vertical at least zero and the side part within a tilt, moves into a shared Upright helper. Track uses it with GfoldPointingDeg, the hover with TermMaxTiltDeg. The tilt is capped at 90 degrees so the tan does not turn negative. Pulling it out keeps the two laws from drifting apart.

For the handoff, at commit I record HoverFlies from LandSolvers.HoverFlies on the descent read through GuidanceWindow.ReadLandForm, and FloorN from parameters.R1. In Gfold, once r.Z is at or below GfoldHoverHandoffAltM, a hover-capable craft goes to Phase.Hover. Any other craft still goes to Settle. Adopt also has to change. The search keeps producing answers solved from the commit state for other flight times, and those no longer fit a craft already flying the first plan. So I adopt once with PlanStart = now, end the job there, and stop calling Adopt in the Gfold branch. Coast and Turn only go to CommandThrust in the Gfold phase and are zero otherwise.

Tests need some care. The test harness's perfect attitude hold has to apply whenever the flight is not Done, not only when throttle is above zero. Otherwise a coasting craft at zero throttle never turns. The tracking test should interpolate between nodes and stop at the handoff. It should also check that the phase reads HOVER and the altitude is at or below HOVER FROM plus a margin. A new case from high up should check that the coast stays near vertical and the craft still lands.